When a DragableFurniture object is initialized more than once, it gets an extra DistanceJoint2D each time. The stale joints pile up on the object and may interfere with dragging. Re-initializing should reuse the single existing joint instead of adding another one.

Today the init path of DragableFurniture only creates the Rigidbody2D when theRigidbody is null. The comment there says outright that the body is made once but the joint is added on every Init call. So each call stacks a new DistanceJoint2D on the gameObject and keeps only the newest in theDistanceJoint, leaving the older ones orphaned. The newest is disabled right away. The orphaned ones keep whatever enabled or connection state they last had, so they could probably still pull on the body.

I'll guard the AddComponent with a null check on theDistanceJoint, the same pattern already used for the body, and update the comment to match. I'm not nesting it inside the rigidbody block, because the field could in principle be null while the body exists. The property writes that follow, such as enabled, enableCollision and maxDistanceOnly, still run on every call, so re-init still resets the joint's settings. A test should call Init twice and check that the object has exactly one DistanceJoint2D and that it is disabled.